Several methods in the navigation service and the main view model hold a value in a temporary local only to return it or pass it on once. One private method also has a misspelled name, OpenGuesTask. We want these tidied for readability, with no change in behavior.

In the navigation service, the method that maps a view model type to its view type builds a type name and calls Type.GetType, then stores the result in viewType only to return it. GetTypeFromTypeName does the same with windowsViewType. Returning the Type.GetType call directly reads better and changes nothing: the format string, InvariantCulture and the assembly name stay as they are. A null result from Type.GetType for an unmatched name still reaches the caller exactly as before.

The same cleanup applies in the view model. The text local in AboutUsCommand can be replaced by passing SR.msg_about_fmt to string.Format. The comment about placeholder indexes 0 to 5 must stay next to that call. I'm renaming OpenGuesTask to OpenGuests, and the "guests" case is its caller there. I still need to check for any other references. Since this is pure refactoring, the existing tests for view resolution and the menu commands should pass unchanged.